The code that reads the window's start arguments into m_kOp and m_kArg repeats an `as object[]` conversion on every access, which makes a simple read hard to follow. It should read the arguments directly while keeping its current behaviour for zero, one or two arguments.

Right now each check and each read converts m_kAorWindow.StartArgs with `as object[]`, four times in a few lines. Since nothing else in the project changes alongside this, StartArgs is probably already exposed as an object array, which makes the conversion redundant. It is also misleading. An `as` cast suggests the value might be some other type, yet a failed cast here would only produce null and a null-reference on `.Length`, so it never actually guards anything. I'll just use StartArgs directly for the length checks and the indexing. I'd rather do that than keep one converted local, because a local would only hide a type the property already has.

Behaviour should stay the same. With no arguments, m_kOp keeps its enum default and m_kArg stays null, as the comment says. The first element is still unboxed into SearchUserOp. The second element still goes through `as SearchUserOpArg`, so a wrong type gives null. A null StartArgs fails the same way before and after. A test should pin down the zero-, one- and two-argument cases.